The action names for cycling through game, chat, media, aux and mic devices are loose, all-caps constants hanging directly off the shared constants. Event names are already grouped by kind, and the services around them are moving into feature namespaces. This provider should follow that layout, so that every action name sent to the engine lives in one place with a clear name. The strings the engine receives must not change, since the engine matches on them exactly. The per-action Guids and the role each action targets must not change either.

Today the provider builds five DeviceSwitchCycling entries. Each one has a fixed Guid, a name taken from a flat constant such as Constants.GAME_DEVICE_SWITCH_CYCLING, a DeviceRole, an EventAction and a callback that calls _deviceChangeActionHandler.SetNextDevice for that role with ActionSource.Hardware. Elsewhere in the same reorganisation, services are moving out of QuaraTix.Services.Services into namespaces per feature. Event names are already reached as Constants.GGEvents.EventDeviceChatmix. QuaraTix.Services.Constants becomes a namespace that holds grouped static classes. The flat action names do not fit that layout, so I am moving them into their own group, reached as Constants.Actions.GameDeviceSwitchCycling and so on.

I could leave the old flat names as aliases next to the new ones. That would keep two spellings of the same value around and blur which one is canonical, so I am moving every reference instead. What matters is the value. Each new constant has to hold exactly the string it held before, from "GAME_DEVICE_SWITCH_CYCLING" through "MIC_DEVICE_SWITCH_CYCLING", because that is what goes over the wire. I am not touching the Guids, roles, EventAction values or callbacks. I am also dropping the using for QuaraTix.Models.SubAppActions.Dial, which this file does not appear to need. That also trims names that could clash now that namespaces are shifting.

One thing to watch is name resolution. Constants.Actions has to bind to the new namespace and class from wherever this file's namespace sits. It must not bind to some other Constants type or namespace. That needs a check once the file compiles. Any other code that still uses the old flat names also needs updating, and I will search for them. A test should build the provider's action list and assert that each entry's name equals the old wire string and is paired with the same Guid and DeviceRole as before. That pins the protocol against future renames.